The measurement settings record in the EasyTorque measurement interfaces no longer compiles. Its DataField attributes still use the old enum member names DataFieldTypes.Varchar and DataFieldTypes.Bool. The data-field type enum now spells these members VarChar and Boolean, so the build fails. Please bring this record in line with the current enum so the project builds again. The persisted schema must not change: the same column names, nullability, lengths and index flags should still apply to CustomerId, MeasureId, ShowProperties and the padding/lever fields.

This record declares its storage layout through DataField attributes. Each attribute takes a column name, a nullable flag, a DataFieldTypes value and, for strings, a length. CustomerId is 36 long, which fits a GUID as text. MeasureId is 5, and the padding, handle and lever fields (Brustpolster through Seitenpolster) are 20 each. CustomerId and MeasureId also carry DataFieldIndex(false). The attributes reference DataFieldTypes.Varchar and DataFieldTypes.Bool, and those spellings no longer match the enum, which now uses VarChar and Boolean. The cause is only the naming mismatch in this file, not any change to the data model.

I am only renaming the enum references. Every name, nullable flag, length and index attribute stays exactly as it is, and the fields and their CLR types stay untouched. I could add aliases to the enum instead, but that keeps two spellings for one value. Converting the call sites keeps a single canonical name. The tabs-versus-spaces indentation is mixed in this file, and I leave it alone so the edit stays small.

Other records probably still use the old names, so I need to search the whole solution for Varchar and Bool on DataFieldTypes and update them too. I also need to confirm that VarChar and Boolean map to the same underlying storage types as the old members did. If the enum values were renumbered and anything persists the numeric value, existing data could be affected, so that needs a look. A test should reflect over this type's DataField attributes and assert the expected type, length and nullability per field. At minimum, the solution must build cleanly.